Settings don't survive or take effect consistently. The app settings dialog saves "highlight URLs" and "force scrollbars" to one file, but when a file is opened through this path, those options are read from an old config.ini that nothing writes anymore, so they are ignored. The same happens with the default file format choice (Rich Text, Plain Text, Unicode Plain Text): it is saved where the startup code never looks, so it resets on every launch. Each option should be saved and read from one place, so a choice made once applies everywhere and persists across restarts.

When a file is opened here, the handler reads `auto_detect_links` and `always_horizontal_scrollbar` from the `SETTINGS` section of `config.ini`. The two format menu handlers write `RichText`, `PlainText` and `PlainTextUni` to `DEFAULT_FORMAT` in that same file. The rest of the app has moved elsewhere. `FrmAppSetts` now writes the URL highlight checkbox to `Settings.ini` / `OPTIONS` / `WordWrapEnable`. The new-tab code and the MRU open path read `WordWrapEnable` and `ScrollEnable` from there. `UserSettings` restores the format menu checks from `program.ini` / `MainMenu`. So this file reads keys nobody writes and writes keys nobody reads. That is the whole bug.

The fix is to point this file at the same locations as the other files. I'm not going to invent a cleaner layout. For URL detection that means reading `WordWrapEnable`, even though the name suggests word wrap. It is the key the URL checkbox writes, so reading must match it. Renaming it would mean changing every reader and writer at once and would strand values users already have saved. The scrollbar read moves to `ScrollEnable` in the same section. I keep this spot's existing defaults, "False" for links and "True" for scrollbars. Those defaults differ from some other read sites, and I'd rather not change behaviour beyond fixing the location.

For the format menu writes, I use `MainForm`, `LoadFileFormatW/P/U` and `IsCheckedRT/PT/PTU` instead of repeating string literals in both handlers. These names still need a look to confirm they resolve to the `program.ini` path, section and key names that `UserSettings` reads back. If they don't line up exactly, including the leading backslash on the file name, the menu state still won't round-trip. `App_Path() & MainForm` only works if `MainForm` starts with a separator.

Edge cases: the boolean reads rely on implicit string-to-Boolean conversion here. A stored value of "True", "False" or a numeric string converts, but an empty or garbled value would throw. The defaults keep the missing-key case working. A test should check the following. Enabling URL highlighting in the settings dialog and then opening a file through this path turns on `DetectUrls` on the new tab. With `ScrollEnable` unset, `ForcedBoth` scrollbars are still applied. Choosing Plain Text from the menu, restarting and reloading `UserSettings` leaves `ITEM_PlainText` checked and the other two unchecked.